In the model editor, shapes dropped onto a surface cannot be clicked to pick them, and they cannot be dragged to a new spot. Picking and dragging go through the surface's picking plane. The editor enables before building starts and so it never gets that plane. Shapes should be selectable and movable by dragging, and they should be saved at their moved positions.

Today ModelEditor.OnEnable copies attach, attachLayer and map from the PolyBuildering on the same object, and it does this only when it is enabled. The tool's basic tab enables this editor before PolyBuildering answers StartBuilderPro. That handler is where the surface becomes attach, its layer is recorded, and map, the thin plane over the surface, is created and placed. So the editor probably keeps a null or stale map and attach. That would explain why clicks on dropped shapes and drags across the floor do nothing.

I'll move the three assignments into a public SetSurface(PolyBuildering) method. OnEnable still calls it, so the current behaviour on enable is kept. PolyBuildering calls it again once map is placed, guarded by a null check on GetComponent<ModelEditor>(). I prefer this to making the editor read PolyBuildering's fields every frame, and to reordering how the tab enables things: it keeps the handoff explicit and works whichever order the two run in. PolyBuildering's summary comment needs to say the editor is handed these fields when building starts. A test should pick each shape by a click, drag it to a floor point, check its x and z there, and check that the saved positions match.